Opening an activity whose first related ID does not match a known activity throws a null reference error in Init, so the page fails to set up. It should open normally, showing the shop part and leaving the luck-draw wheel empty.

In Init, after _shopGroup.Init(info), the code checks that info.definition.relationIds is non-null and non-empty. It then calls ActivityManager.GetActivityInfo on the first relation ID and reads .definition.type straight off the result. When that lookup returns null, for example for a stale or unknown related ID, the dereference throws. The exception escapes Init before ResInit runs, so the whole activity view breaks and not just the wheel.

The smallest fix is a null-conditional on the lookup result. A null then compares unequal to HotfixActivityType.LuckDraw, _luckDrawGroup.Init is skipped, and ResInit still runs. I considered logging or an early return, but the existing condition already treats "not LuckDraw" as "leave the wheel empty", and an unknown activity fits that case. I'll update the comment to match. A test should cover an unknown relation ID: Init completes, the wheel is not initialised, and the shop still sets up.